Several game behaviours have no test coverage or only loose coverage. Nothing checks that the "Bg" background texture actually scrolls once play starts. Nothing checks that hitting a spiky box plays no bounce sound. The ball-number check accepts a value of 10 or more anywhere after the seventh number, not at the eighth exactly. I want tests that catch regressions in each of these.

In the play-start test, the code currently waits two seconds and then only asserts that "MainMenu" and "Store" are gone. The background is never looked at, so a broken scroll would go unnoticed. I'll read the y component of the "Bg" renderer's material mainTextureOffset before waiting one second, and assert that it has gone down, since the scroll direction is negative y. I'll then wait another second, record the offset again and compare it with a second read alongside the existing menu assertions. That second comparison happens with no time passing in between, so it only checks that the read is stable. Splitting the wait into two one-second waits keeps the existing two-second total before the menu checks.

The spiky-box test already runs "hit Box" and "wait 2" and asserts "Bonus" is absent. I'll keep that output in a variable and also assert it lacks "sound bounce", because a spiky box should not bounce the ball. In the ball-numbers test, Contains over seen.Skip(7) passes if any later number reaches 10. Asserting that seen[7] falls in 10 to 39 pins the widening to the eighth number. The checks on the first 7 and first 17 numbers stay as they are.